The game server can send a "royal_support" offer event that grants the hero extra creatures, but the client has no support for it. The client should log the event and add the creatures to the hero: same-type creatures join the matching army stack, and others go to the reserve. It should then show a closable window listing what joined, so the player sees the reinforcement.

Offer events arrive through the same path the existing offer tests use, such as the lottery box, configured via GAME_SERVER_OFFER_EVENTS. The payload is a list of creature id and count pairs, like "royal_support:1002:12:1005:4". Today this event type probably falls through unhandled. I need to parse the pairs and log them in the form "event royal_support: 1002 x12, 1005 x4". The creatures must merge into the hero's army. If a stack of the same creature id is already present, its count is raised. Creatures with no matching stack go into unitsStore as reserve. I should not take up a free army slot for them, because the test expects the wolves in the reserve.

The notification should be its own form, RoyalSupportForm, with a TypeName. I am not reusing the lottery form because it needs a per-creature line such as "Archers x12" that uses localized creature names. It also needs a close button named royalSupportFormCloseBtn2 that removes the form. The test should check the log line, the form appearing, both names in its texts, archers going from 10 to 22 in stack 1, wolves reaching 4 in the reserve, and the form closing on click.